The shared lookup table that every barcode type uses to map a character to its bar pattern is named `cancelCache`. That name suggests a cancellation or caching mechanism, but the field is really the fixed symbol table each barcode fills in its constructor. The per-symbol drawing override in the barcode classes is also named oddly, as `OrderRegistry`. Both names mislead anyone reading or extending the barcode code. The table and the drawing method should have names that say what they hold and do. Encoding and rendering output must stay exactly the same.

In this barcode's constructor, each digit '0' through '9' is registered in the inherited `cancelCache` dictionary as a `BarcodeSymbol`. The comment says a digit is four bits read from the most significant bit, and each bit is written as the pair 1,2 or 2,1. Two more entries sit at (char)254 and (char)255 with check-sum value 0, and these serve as marker patterns. Every barcode subclass fills the same inherited field the same way. Check-sum code reads it through `cancelCache[toEncode[i]]`, and a drawing override reads it through `cancelCache[symbol]`. Nothing in how the field is used has anything to do with cancelling or caching. It is a static mapping from each character to its pattern and check-sum value.

The problem is only the names. `cancelCache` hides what the table is for. In one subclass the per-symbol override is `OrderRegistry(char symbol, double currentPosition, double top, double height, double barWidth)`, and its doc comment already describes drawing a bar and returning the width the position advanced. I want the field renamed to `symbols` and that override renamed to `DrawSymbol`. I am renaming rather than wrapping the old field in an accessor or adding an alias, because an alias keeps the misleading name alive and doubles the ways to reach one table. The field appears to be internal to the barcode hierarchy, so a straight rename is the cleaner fix.

A rename only works if it is complete. The field's declaration in the base class has to change, and every subclass constructor that fills the table has to change with it. That includes this one, the variants written as `this.cancelCache[...]`, and the one that registers the 'ÿ' extra pattern. Every read has to change too: the check-sum loops and the drawing override. The override is `internal override`, so the base virtual method and every other override and caller of `OrderRegistry` must move to `DrawSymbol` together. Otherwise the compiler rejects the orphaned override. I still need to search the whole project for any leftover reference, including reflection or string-based lookups, although those seem unlikely.

In this file the only thing that changes is the field name. The byte patterns, the check-sum values and the (char)254 and (char)255 keys stay exactly as they are. Behaviour therefore cannot drift as long as everything compiles.

For tests, the existing rendering and check-sum tests for each barcode type should pass unchanged. I would want at least one test per barcode that checks the drawn bar widths for a known input. For this barcode that means a string that uses the 254 and 255 markers. Such a test confirms the renamed table still supplies identical patterns and that `DrawSymbol` is the method the renderer actually dispatches to.